When the activation site refuses a serial and barcode, the dialog correctly stays open and keeps the entered details. However, the direct-activation button is probably left disabled or with a busy caption, so the user cannot try again. After a refusal, it should be usable again and show its normal caption.

Today SiteRefusesAndDetailsAreKept checks three things after a refusal: the dialog result stays DialogResult.None, the single refusal message is shown, and the request sent to the site is correct. Nothing checks Button2, the "فعال سازی مستقیم" button. The dialog most likely disables it and may change its text while the request runs, and the refusal path returns without putting it back. The user is then stuck with a dialog that keeps their details but gives them no way to retry.

The fix in the dialog should restore the button's Enabled state and caption on the way out of the request. Doing it on every exit path is better than patching only the refusal branch, because network failures probably need the same treatment, and I still need to check those paths. In the test, I grab the button through Field(Of Button) inside the UseDialog callback, while the dialog is still alive, and assert on it afterwards. The test should pin down that the button is enabled and that its text is exactly "فعال سازی مستقیم". The existing checks on result, messages and request stay unchanged.